The play-through test for the first stage holds F the entire way, so the player destroys the hole-making UFOs that come from letter C onward. Their bullets never land, and no ground hole is ever made or blown up. The test should also cover that behaviour: UFO bullets reaching the ground and the ground-hole explosion sound playing before level 2-E is reached.

Right now the test runs "press F", then loops until MidStagePanel appears, recording every Transform tag it sees. Then it asserts a superset that includes "Ground" and a score of at least 25 * 3 + 10 + 100. On the second stage it waits for a UFOBulletHoleCreator, which is the only place hole creation gets exercised. Because fire is held the whole time, the UFOs from C on are probably shot before their bullets matter, so the ground-hole path in the first stage stays untested. I'm going to drive the F key from inside the until loop with Input.SetKey, keyed to LevelManager.getInstance().curLevel.name.CompareTo("C") < 0. That way the tank still clears the boulder and the first wave but stops firing once letter C begins. The later UFOs live long enough to shoot.

Since those kills no longer happen, the score floor has to come down to 25 + 10. I'm dropping "Ground" from the expected tags and adding "UFOBullet". I'll assert that groundHoleExplodeClip shows up in SoundPlayer's audio.oneShots, because that is the direct evidence that a hole exploded. The second-stage UFOBulletHoleCreator wait then duplicates that coverage and can go. godMode stays on, so the tank survives the extra UFO fire. The "release F" step at the continue click remains, to make sure the key ends up up.